Many spreadsheet model classes each carry their own copy of the same property-change plumbing: an event declaration plus a null-checked raise helper. WorksheetProperties is one of them, raising for TabColor. This duplication should go, with the classes using the project's shared notification base instead. The TabColor notification must keep working.

Right now WorksheetProperties implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event, and the TabColor setter copies the handler, checks it for null and raises it with "TabColor". The same few lines appear in Sheet, Comment, WorksheetView, Dimension, Anchor, WorkbookView and WorksheetPane. AlroRia.Core.Notification already offers ViewModelBase with a notifyPropertyChanged helper, so I am deriving these classes from it. I am not adding yet another private helper to each one.

In this class the change is to swap the base type and the using directive, drop the event, and call notifyPropertyChanged("TabColor") from the setter. WorksheetProperties has no other base class, so nothing conflicts. PageSetupProperties stays a plain auto-property that raises no notification. I still need to check that ViewModelBase implements INotifyPropertyChanged and exposes PropertyChanged, so that existing subscribers and bindings still compile. A test should set TabColor, check that exactly one PropertyChanged fires with the name "TabColor", and check that setting it with no subscribers does not throw.